The flat layer code that writes values into rows and walks reference lists tests cell status against a "converted" state rather than the status the data model uses for a cell that holds a value. Because of that it may overwrite cells that already hold a value, and it may skip reference cells it should read. Both checks should use the data model's own "value present" status.

Right now the write path adds a value only when the target cell's status is not IsConverted. The reference walk casts the cell to ReferenceValueList and reads StringValue items only when a status equals IsConverted. In the CellStatus values I work with, a cell that holds a value is Available, Active is an alias for it, and Source marks a value that comes from the row group's source. So these checks should compare against Available. Whether IsConverted still exists in the enum and what it now means needs a look. Either way, these three comparisons should be tied to the status the model actually assigns to a filled cell. I'm not adding a helper or a new status for this.

With this change, a Source cell is still written over and still skipped by the casts, so the CType calls never see a Source cell. The new Locked status is not Available, so the write check would not protect it. Whether that matches what Locked is meant to do needs a separate look. A test should check three things. An Available cell is kept and not replaced. A cell with another status receives the value. Only Available cells are cast and read when collecting reference items.